The chest reward popup on the main UI breaks when a tank equipment reward is for equipment the player does not yet own. The code expects an equipment record to exist, and when it is missing the display fails instead of showing the reward. The popup should show the item at level 0 with empty starting experience, so that new equipment can be revealed without errors.

For a tank equipment reward, MainUIBaoxiangUI looks up the player's record with tankEquipMan.getEquipById(tankEquipConfig.id) and reads .level directly from the result. Later, in the experience-bar section, it reads equipById.exp directly for num2 and num3. A comment there says the value is dereferenced "without the null check used above", so some earlier code probably already guards equipById when it sets num. The cause of the failure is that these two places assume the equipment is already in the store. That is not true the first time a player gets that equipment from a chest.

My plan is to keep the lookup in a local TankEquipData and fall back to a level of 0 when it is null. For the bar, I will use num, the exp value already read with the guard, in place of equipById.exp, so a missing record gives 0. I will leave the rest of the flow as it is. I still need to check that num really is 0 on the null path. A test should open a chest that grants equipment the player has never owned and confirm the popup shows level 0 and an empty bar without throwing. A second check should confirm that owned equipment still shows its real level and exp.